In the host-resolution helper, the local names are unclear. The result of GetHostAddressesAsync is called ipHostEntry even though it is an array of addresses, not an IPHostEntry, and the loop variable is called i2. Readers should be able to follow the code without decoding these names, and its behaviour must stay exactly the same.

The helper first tries IPAddress.TryParse on the host. If that fails, it awaits Dns.GetHostAddressesAsync through AsyncEx.ExecuteWithCancel, with the timeout and the cancellation token. It returns the first address whose AddressFamily is InterNetwork, and otherwise falls back to index 0. The comment there already notes that this index throws when the lookup comes back empty. The value is an address array, but the name ipHostEntry suggests the Dns.GetHostEntry type, and i2 says nothing at all. I'll rename them to addresses and candidate, which matches how the nearby files are being cleaned up (inv becomes enUs, gargs becomes prefix).

This is a pure rename. The parse shortcut, the IPv4 preference, the timeout and cancellation path, and the throw on an empty result all stay as they are. I won't fix the empty-array case here, so nothing else has to change. Existing tests should still pass: a literal IP comes back unchanged, a host with both families gives the IPv4 address, and an IPv6-only result gives its first entry.